The closet outfit editor does not work with the current undo stack, descriptor provider and event shapes. Its undo and redo notifications reach only the handlers that were subscribed when the editor was built. Items of the starting outfit are looked up under the wrong kind of key, so they are never found. The cart and selection events carry a bare change marker instead of the data listeners need. The editor should load the outfit's items, treat each edit as one undo step, and report unsaved changes correctly. Every listener should get the current cart and items.

Today the constructor wires the undo stack with `_undoRedo.Changed += UndoRedoChanged`. The comment next to it admits the flaw: reading an event inside its own class yields the delegate value at that moment, so anyone who subscribes to `UndoRedoChanged` later is never called from the stack. The stack now exposes an `OnChange` hook. I plan to subscribe a small lambda that calls `UndoRedoChanged?.Invoke()` when it fires. Because the event field is read at invoke time, late subscribers are included. `UndoRedoChanged` itself now takes no arguments, so the undo/redo refresh invokes it bare instead of passing `HasUndo` and `HasRedo`. Listeners can query those themselves. Since the stack hook and the undo/redo refresh may both fire on an undo, handlers could probably run twice for one step. That still needs a look.

Loading the starting outfit also fails. The code casts the provider to `ItemDescriptorProvider` and looks ids up under `new ItemKey(AssetType.Item, id)`. The provider that actually holds clothing is `LegacyDescriptorProvider`. Its `Read` fills the table with `GameItem` values keyed by `ItemKey(ItemType.Clothing, id)`. So I cast to that type and look up with `ItemType.Clothing`, or every id misses and the state holds only the pet entry. The existing behaviour stays: a missing descriptor or a non-`GameItem` still drops the id silently, and a provider of another type still yields an empty table.

The undo stack's surface has changed as well. `Top` becomes `UndoTop` in `RemoveAllPetUndoCommands`, and that loop still stops at the first non-pet command. There is no clean index any more, so `HasOutfitChanges` becomes `UndoCount != 0`. That keeps the intent that undoing all the way back counts as unchanged. It loses the ability to mark a later point as clean. The reset path calls `Clear`, which brings the count to zero, so a reset still reads as unchanged. The stack also groups commands, so in `CommitState` I call `BeginGroup` before `Add`. That way each committed change is its own undo step rather than merging with the one before. I prefer this to grouping at each call site, because every edit already funnels through `CommitState`.

For the events, I replace the `SelectionChangedEvent` payloads with real data. `CartUpdated` gets `GetCart()` and `SelectionUpdated` gets `_state.GetItems()`. This applies in `CommitState`, in the reset, in the undo/redo refresh and at the end of `UpdateCart`. The cart event keeps firing before the shape check, as its comment says. The variants that distinguished Add, Update and `byInterval` disappear. Listeners that branched on them will need checking.

`UpdateCart` compared original outfit items by descriptor equality through `_originalOutfit.Items`. I switch it to `_originalOutfit.ItemIds.Contains(item.Descriptor.Id)`, which matches the id-based outfit the state is built from. The instance update now goes through `UpdateForCart` in place of `UpdateFrom`. The editor's file also needs `using Highrise.Client` for the closet helpers the editor relies on.

Tests should cover several points. A handler subscribed after construction must be called when the stack changes. Two commits must give two undo steps. `HasOutfitChanges` must be false after undoing every step and after reset. Outfit ids that the legacy provider knows must load as unpublished items, while unknown ids are skipped. `RemoveAllPetUndoCommands` must leave a closet edit beneath the pet commands intact. `UpdateCart` must refresh only items whose ids are in the original outfit. Both events must carry the current cart and items.